When a pending bill's code file cannot be built, for example because the bill has no supervision codes, the upload still saves a blank status record as if something had been reported. The failure message is then replaced by the closing message, such as "无监管码文件上报！". Separately, every .xml in the build folder is moved to the backup folder, even files that have no status record, so the next upload never picks them up. One upload routine also never loads the pending bills at all. Failed bills should leave no record, their failure should stay visible, and unrecorded files should stay where they are.

In the background upload, bgwJGMUpload_DoWork, each pending bill goes through BuildMonCodeFile. On failure the code writes the error into e.Result, and the failure text starts with "监管码文件上报失败！". It then checks only whether model is null before adding it to list. BuildMonCodeFile hands back its record through an out parameter, so a failed build probably still leaves a non-null but empty model. That empty model gets saved by AddUploadMonCode as a row with no TrdNo. At the end, e.Result is overwritten unconditionally, with "无监管码文件上报！" in the empty case, so the user never sees the failure.

I'll tie the add to the return value. I keep the result of BuildMonCodeFile in a local, built, and add only when built is true and model is non-null. The null check stays, because the comment says a null record means the user cancelled. Before the final message is assigned, I capture whatever e.Result holds. If it is non-null, I put it in front of the closing text, separated by "\r\n". The failure then comes first and the summary follows. I prefer this to skipping the closing message, because a run can partly succeed and both facts matter. One edge case: if e.Result was already set by something other than a build error, it would be prepended too. I should check that nothing else writes to it before this point.

The file moves are the second problem. After a successful save, the loop moves every top-level .xml from the build folder to the backup. The comments present this as deliberate, but it means a file whose bill got no status row is moved out of reach of the next upload. I'll move a file only when the saved list contains a record whose RptFileName equals the file name. The same rule goes into the resend path, matching against listmodel, and into the later block that matches against modeluploadlist. The other form that moves files after saving modeluploadlist needs the same filter, so the behaviour is consistent everywhere. The match is an exact string comparison. That works only if RptFileName holds the bare file name, with no path and with the same case. I still need to confirm this in BuildMonCodeFile. The comments around the moves need rewording so they no longer say every file is moved.

The routine near the top of the class builds its list from a new, empty DataSet. A DataSet created that way has no tables, so ds.Tables[0] fails before any bill is looked at, and the routine probably just ends in its catch. I'll load the pending bills with bll.GetMonCodeFalse, passing Global.GetInstance().MonCodeNowTime. I'll also apply the same rule there: add a model only when IsSucess is true and the model is non-null. Otherwise the blank-record bug would simply appear in this routine as soon as it starts doing real work.

I am not changing what BuildMonCodeFile returns or how it reports errors. Callers can already tell success from failure, and changing its contract would affect every caller.

A test should insert a pending sale with IsMonCode set and no codes, and point MCDBuildFilePath at a temporary folder. It should seed dsMon with that bill and invoke bgwJGMUpload_DoWork through reflection. Two things need pinning down: the number of records with an empty or null TrdNo is unchanged, and work.Result starts with "监管码文件上报失败！" exactly as the failure text reads, "监管码文件上报失败！". It should clean up the folder and the sale row afterwards.